The world generation tests cover the generator's pieces on their own, but nothing checks the end-to-end result a player sees. I want tests that start a real game server, spawn a player, and confirm two things. The world around the player is generated from the server's seed and is something they can stand on. A town street really sits on the terrain surface. I also want a test that the preview shown for a game name matches the world the server then generates for that same name. Without this, a mismatch between preview and play, or an unwalkable spawn, goes unnoticed.

The test class already has helpers. Hubs and Paths turn a HubCell into a string, the latter listing each path's type name and its points with heights, and Preview runs a generator for a given name and applies a selector to the core it builds. TestGame can apparently start a server and spawn a player, and RWGCore.Instance exposes the live generator. What's missing is an assertion that the running game actually uses ChunkProviderGenerateWorld and that the voxels it produces agree with the abstract layout. I'll add the PathGenerators namespace so I can refer to PathStreet and PathAbstract.

For the first test I'll spawn the player and check that the chunk provider is the generating one. Then I'll convert the player's position to a block position. The block below the feet must be non-air and the block at the feet must be air, so the spawn is standable. Next I'll take the start town's cell at grid zero and pick its first PathStreet, using the middle point so I stay away from the street's ends. The chunk there may not be loaded, so I'll add a chunk observer at that spot before calling GetChunkSync. Using chunk.GetTerrainHeight with local coordinates, the block at ground level should be the street's PathMaterial type and the block above it should be air. That pins the street onto the surface rather than buried or floating. This assumes the cell at Vector2i.zero has at least one street, which is probably true for a start town, but First would throw clearly if not.

For the second test I'll start the server and then read the served cell's Hubs and Paths. I'll run Preview on the GameName pref with a selector producing the same string, and compare the two. Comparing the serialized strings, not individual fields, gives one readable diff on failure. No production code changes.